Club chat plates are recycled in the grid. When a plate that has shown a system notice is reused for a member's message, the message still looks like a notice: wrong text alignment, the divider visible, and the plate not clickable. Member messages must look and behave correctly whatever the plate showed before.

SetParams has two paths. With an empty memberId it shows a notice, using the text as a localization key, and that path probably changes chatTextLabel.pivot, turns on dividerParent and disables the UIButtonMessage. The member path only sets this.memberId and the coloured "Name: message" text. It resets none of that state. Because a DynamicGridObject is reused for different cells, whatever the notice path changed stays on the plate.

I'll have the member path restore everything explicitly: set the pivot back, deactivate dividerParent and re-enable UIButtonMessage. Hardcoding a pivot value would drop the alignment set on the prefab, so I'll save the label's pivot on the first SetParams call, before either path touches it, and keep it with a flag. That works even if a plate's first use is a notice. A test should show a notice on a plate, then a message on the same plate, and check the pivot, the divider and the button.